Template codes in the system function catalogue for clients cannot be calculated. A code such as "Client_PrimaryContact_FirstName" fails because a client exposes its primary contact through a method, not a property. Many Client codes (Client_Email, Client_MobileNumber, Client_ClientCode, Client_Suburb, the Client_Postal… address codes and others) also name values the Client type holds under other names, such as its work contact details, work and postal addresses, and entity code. All of these codes should resolve to the right values, and a missing link along the way should give an empty value rather than an error.

Today GetPropertyPathFunction splits m_SystemCode on underscores. It treats the first segment as a type name in the SystemFunction namespace and each later segment as a property, matched by exact name on the previous step's type. When a segment has no matching property it throws InvalidOperationException saying the function cannot be calculated. The reader it builds walks the property chain and stops with Nothing at the first Nothing. That works for Job Variation codes like JobVariation_VariationNumber, but not for Client codes.

Two things cause the failures. First, some steps are reached through a parameterless method rather than a property. The client's primary contact comes from Client.GetPrimaryContact, which returns a Person, so "PrimaryContact" is never found as a property. Second, the catalogue names many client values differently from the model. Client_Email really means WorkEmail, Client_ClientCode means EntityCode, Client_Suburb means WorkAddress.Suburb, and the Client_Postal… codes read PostalAddress. Case differs too: "Postcode" against PostCode, "MultilineAddress" against MultiLineAddress.

I could rename the codes, but they are probably stored in existing templates, so changing them would break saved work. Adding a FunctionCache method for each of dozens of codes is a lot of repetition for what is just a path. Instead I'll keep a fixed table that maps each catalogue code to the path it really means, written in the same underscore form, and look the code up there before splitting. For method-backed steps, each step first tries a parameterless method named Get plus the segment, using GetMethod with Type.EmptyTypes so that overloads with parameters are ignored. Otherwise it falls back to a property matched without regard to case. The type carried forward is the method's return type or the property's type, and the final type goes to CreateTypedReader instead of path.Last.PropertyType. The chain becomes a list of step delegates folded with Aggregate, keeping the Nothing short-circuit. I still need to confirm that each lambda captures the getter or property of its own iteration.

Some edge cases. A Get method wins over a property of the same name. I think that is right, because the method is the intended accessor, but it changes resolution for any type that has both, so existing JobVariation codes need a check. A case-insensitive property match takes the first property that fits, which could be wrong if two properties differ only in case. That is probably not the case in this model, but I should look. Invoking a getter may do work such as loading data, which a plain property read did not, so a client with no primary contact should come back as Nothing from GetPrimaryContact without anything failing. An unknown segment must still throw the same message.

The alias table only covers Client. Other entities with the same mismatch would need entries later. Other code that relies on the return type should keep working, since nullable value types are still decided by CreateTypedReader.

The test should build a Client with DatabuildCode set and check that Client_DatabuildCode reads it. It should also check that Client_PrimaryContact_FirstName gives Nothing instead of throwing when there is no contact. The JobVariation_VariationNumber check should stay, confirming that the parameter type is JobVariation and the return type is Integer?. An aliased code such as Client_Email would be worth covering as well.